The report and drawing code is full of explicit casts that add nothing, such as casting null arguments or casting values to types they already have. They make the calls hard to read and review. I want them cleaned out without changing any output.

In the report service, the call to CreateResultDO passes every null argument with its own cast: three (Canvas)null, a (List<ZValuePair>)null and a (BaseWallElement)null. Similar noise appears elsewhere: (PhysicalBase) casts on lengths and loads, (double) on an int factor, and "as Project" on the Target of a typed Event<T>. None of them changes behaviour, and they make long calls hard to scan. I'll drop them here and at the matching call site in the other report path, which passes dataLeftList in the same slot.

The one real risk with bare nulls is overload resolution. If CreateResultDO has more than one overload, the casts may be what picks the right one, and removing them could then fail to compile or silently bind elsewhere. That still needs a look, but the build will catch any ambiguity. Afterwards, a generated report should look exactly as it did before.